Choosing the menu item that views the background log (pcrmlog.txt) hands the file straight to the shell. Where no program is associated with .txt files, as can happen under Mono, that fails. The log should open in the associated program, or its path should otherwise reach the user.

MenuItem67_Click checks that Working_Directory & "pcrmlog.txt" exists and then calls Process.Start on that path. It relies on Windows associating .txt files with some program. On a system with no such association, probably including Mono hosts, Process.Start likely throws or does nothing, and the user gets no way to the log. The "no log file" MsgBox branch is fine and stays as it is.

Rather than wrap Process.Start in a local Try/Catch, I route the call through Display_HTML_Page. It already deals with opening a document externally, and passing True should make it fall back to copying the path to the clipboard. I need to confirm that this is what the flag selects and that the helper takes a plain .txt path as well as HTML. I also update the comment so it describes the fallback. A test should check that the menu click never throws, whether or not a .txt handler exists.